The host builds only a thin version of the game's "ResidentUI" and "Refresh" scenes. Resident UI has just the message window and its manager. The field scene lacks the field controller and its panels, the touch menu, the clock, battery and money display, and the NGUI resources, sub-menus, input manager and captured background. The field therefore never becomes usable: no default panel, and input stays locked. Both scenes should be built fully, the way the game lays them out. There should also be a way to dump the field's objects at a chosen frame for inspection.

Today ResidentUI makes a MessageWindowManager object with a hidden MessageWindow child and a MessageWindowControl, and nothing else. Refresh makes the field UI root with a MessageWindowRoot, an orthographic balloon camera, a BalloonManager with four hidden templates, the virtual pad window and pad, a FieldGUIManager given only _joyWindow, and FieldNGUI. Nothing makes a field controller. So whatever FieldGUIManager does with Controller never happens, and the panels the game expects never appear.

Filling in both scenes makes them much longer. The NGUI resource managers, the SubMenuPrefabs paths and roots, GameInputManager, App.captureNGUI, and a message window built from its layout all have to be added. On the field side come the controller with its auto and button panels, the minimap, camera control, FieldGUIMenu, and CommonOther. I am moving ResidentUI and Refresh into their own partial file of Program so this file stays about the main loop. Objects that have a prefab should be built from its layout data rather than wired by hand.

Because the controller's panels start blank and locked, FieldGUIManager.InitControl must not finish early. It has to keep returning until Controller.IsLoaded. Then it sets the default control type and releases the input lock, and FieldNGUI keeps calling it each frame until then. For inspection, the loop calls LogFieldObjects once the step has run without throwing. It does so only when s_LogObjects is set and Time.frameCount equals s_LogFieldAt, so it stays off by default. A test should pin down three things: InitControl stays incomplete while the controller is unloaded, the field ends up on the default panel with input unlocked, and the sub-menu paths come out as UI/SubMenu/ with the name capitalised.